In the COM settings dialog, clicking the set button writes the port name and baud rate to the settings file before the values are applied to the port. A non-numeric baud rate still gets saved, so a bad value persists. Settings should be saved only once the port has accepted both.

Right now Button1_Click opens a StreamWriter on "art30.dat" first and writes Jmeno_portu.Text and BaudRate.Text to it. Only after that does it close Form1.SerialPort1, set PortName, and set BaudRate through CInt(baud_rate). If the baud rate text is not numeric, CInt throws after the file has already been closed with the bad value in it. The same happens if the port rejects the name or the rate. Whatever later reads that file probably picks the bad value up again.

The simplest fix is to move the file write below the two property assignments, so any exception stops the handler before anything is written. I'm not adding separate validation, because the assignments themselves are the real check, and the existing comment gets reworded to match. A test should confirm that entering text like "abc" as the baud rate leaves the file unchanged, and that valid values are still saved.